Every database connection string in this service library is typed directly into the code, including the server, database and login for each SQL Server and iSeries connection. In this class it is db1, db3, db_frims, db2_1 and db2_2, and many other classes carry the same kind of inline string. Pointing the service at a different server or changing a password means editing source and rebuilding. The connection details should come from the hosting application's configuration so each deployment can set its own, while code that uses these values keeps working unchanged.

Today Constant holds db1, db3, db_frims, db2_1 and db2_2 as public const strings with full ODBC connection strings. The summary says db_con and db2_con pick which of them is the current connection. Other classes build their own literals inline, often for the same Brims database. So one server move means touching many files, and every value is fixed at build time.

I'll read each value from ConfigurationManager.ConnectionStrings by a name matching the field, and do the same for the inline literals in the other classes (db_frims, frims_data, dbserver, db_server, db, trackandtrace). Those values can't be const any more, so I'll make them static readonly strings. The field names stay the same, so callers compile as before, except where a value is used as a compile-time constant: a switch case label, an attribute argument or an optional parameter default. Those need a look. Any other assembly that referenced the old consts had the values baked in and needs a rebuild. The project also needs a reference to the System.Configuration assembly.

A missing entry is the main edge case. The indexer returns null, and reading .ConnectionString then throws inside the static initializer. That probably surfaces as a TypeInitializationException the first time Constant's static members are used, so the host config must define every name. Since this is a library, the values come from the host's config file, not the library's own. A test should load a config with known entries, check that Constant.db1 and the others match them, and check that db_con and db2_con still start with the expected values.